In the slip column customization screen (表項目カスタマイズ), pressing ↑ or ↓ repeatedly on Mono does not keep moving the selected column. After the first move, the selection stays behind, so later presses move a different item. Selection should follow the moved item as it does on .NET, so that repeated presses keep moving the same column and the saved order matches.

Manager_ListChanged in ClsDataGridView currently ignores every event except ItemAdded. When the up and down buttons reorder the bound list, the list raises ItemMoved. On .NET the CurrencyManager moves its Position along with the current item. Mono's CurrencyManager leaves Position where it was, so the current row stays at the old index. The next button press then moves whatever item now occupies that index. I handle ItemMoved myself. If OldIndex equals objManager.Position, I set Position to NewIndex. If instead NewIndex equals Position, the item that was current was displaced, so I set Position to OldIndex. This runs before the existing ItemAdded guard, so the placeholder-row logic stays as it is.

The fix belongs in the grid wrapper, where the manager is already hooked. Patching each form's button handler would miss the other screens that move rows. On .NET, Position has probably already moved by the time this handler runs. In that case the second condition matches and sets Position back to OldIndex, so I still need to confirm that the order of the two ListChanged handlers cannot undo .NET's move. A test should select 数量, press ↑ three times and ↓ twice, check the listed order after each step, register, and then check the reopened slip's column order.